When the Civil data objects in Autodesk.CVE.Data.Civil are disposed, their child objects (links, points, shapes, baselines, featurelines, subassemblies, pipes, structures) never get disposed. The child collections are emptied first, so every dispose loop visits nothing. Owned children should be disposed when their parent is, so resources are released reliably.

In this class, Dispose(bool) with disposing set calls Clear(false) before it loops over _links and calls Dispose on each CivCalcLink. The doc comment already admits that Clear(false) empties _links, so the loop runs over an empty list and disposes nothing. The link objects are dropped without ever being disposed. The same ordering shows up in the baseline, featureline, point, subassembly, pipe-network and link/point/shape containers. I mean to fix all of them the same way: iterate and dispose first, then call Clear(false) (or Clear()) to empty the lists.

I could instead move the disposal into Clear. But Clear probably also runs outside of disposal, where disposing children would be wrong. So I reorder instead. The Disposed guard stays as it is, so a second Dispose call is still ignored. I am rewriting the doc comments, which describe the old order. A test should dispose a parent that has children and assert that each child reports Disposed, and that the parent's list ends up empty afterwards.